When removing all token assignments from a token fails partway through, the assignments that were already unassigned remotely remain in the local record. The local data then disagrees with the remote state. Those already-unassigned assignments should still be dropped locally and persisted, and the caller should still get the original error.

Today the method collects each successfully unassigned assignment into tokenAssignmentsUnassgined inside the try block. Only after the loop finishes does it remove them from token.TokenAssignments, because removing while enumerating would break the enumerator. If an exception is thrown mid-loop, control jumps to the catch. That catch only builds a failed RemoveAllTokenAssignmentsFromTokenResult, so the remote unassignments that already happened are never reflected in the token. I'll move the list declaration above the try so the catch can see it. I'll also add a flag, unassignmentLoopFinished, set just before the post-loop removal.

In the catch, if the loop did not finish and the list has entries, I remove them from the token and call _asyncTokenRepository.UpdateAsync. If the loop did finish, the normal path already removed them, so I skip it and avoid a double update. The update sits in its own try/catch and any failure there is swallowed, so the original error is what gets returned. A test should throw on the second assignment and check that the first one is gone from the token and that UpdateAsync was called.